Loading board.ini fails in a 64-bit process. Reading a line, looking up a [define] name and freeing the define and board lists all go through pointers that get cut down to 32 bits, so the program crashes or follows garbage links. Parsing and cleanup should work whatever the pointer size, so the tool runs as a 64-bit build.

Today the line reader stores each character at (int)str + num. That cast drops the upper half of a 64-bit buffer address, so the write, and the terminating zero, land somewhere else. Walking the define list in the lookup loop, and walking the define and board lists in the free loops, reads the next link as *(int*) at byte 56 of def_s or byte 60 of struct_s. That takes only four bytes of an eight-byte pointer and turns them into a def_s* or struct_s*. With more than one entry, the first hop points at nonsense.

I will widen the cast to nint and read the link as a full pointer, using def_s** and struct_s**. I will keep the raw offsets, because they match the declared layouts: def_s has next at byte 56 and struct_s has next at FieldOffset(60). Moving to def->next would also work and can come later. In struct_s, byte 60 is not 8-aligned, so the read depends on unaligned access being tolerated, which is probably fine on x64 but still needs a look. Other (int) pointer casts elsewhere in the module should be searched for too. A test in a 64-bit process should parse a board.ini with several defines and several boards, resolve the last define by name, and free both lists without faulting.